The sync service still compares API response status to a bare 0 and casts the control's payload to IList<object> before posting it. A payload of any other shape fails that cast, and the whole attempt is logged as failed even though the data is valid. The request should carry the data as it is, and success checks should name the success status.

Right now, when I build the SincronizacaoRequisicaoApiViewModel, I cast controle.Dados to IList<object>. A comment says this throws InvalidCastException when the payload is anything else, and the outer catch then records a failed attempt. So a collection type that isn't an IList<object> fails sync for no real reason. Assigning controle.Dados directly makes the cast and that comment unnecessary. This probably depends on Dados and the view model's Dados having compatible types, which I still need to check. The existing null and Any() guard stays as it is.

The response check uses Status != 0. The contract lookup in the other service does the same, so I'll replace both with ApiStatus.Success from the Academico domain enum, which reads as intent. I'm assuming Success is the value 0, and I should confirm that. A null response still counts as an error. I'm also renaming the interface parameter to controle to match. A test should post a non-list collection without failing, and should treat a non-Success status or a null response as a logged error.